The record class that holds fault-location master data (故障部位) is named FailurePart. Its store is called FaultLocationStore, and there is also a separate FaultPart type, so the two names are easy to confuse. The class should be named consistently with its store and table, with no change in behaviour.

FaultLocationStore reads and writes rows of mtbl故障部位 (故障部位CD, 故障部位, 登録者CD). Every one of its signatures, SelectRecords, InsertRecords and UpdateRecords, uses List<FailurePart>. The master-edit form builds FailurePart objects from grid rows. Next to FaultPart and FaultPartStore, the name FailurePart reads like a third concept when it is really the fault-location record. I am renaming the class itself to FaultLocation instead of adding an alias or a wrapper, because there is only one meaning and a second name would keep the confusion alive. The class's own comments, its constructors and the IndexOf/Match helpers change along with it.

The rename has to reach every use, or the build fails. That means the store, the form's OnShown, NewRecord and topMenu_ClickRegist, and the test array of ValidateDelete checks, which builds a List<FailurePart> with Key "L001". Any other references in the project still need a search. The test should keep pinning the same behaviour under the new type: ValidateDelete on a FaultLocation keyed "L001" should act exactly as before. Column names and SQL stay untouched.